Several forms in the Facturacion presentation layer, including the sales withholdings form frmRegistroRetencionesVentas, wire their FormClosing, Load and Activated events to handlers with copied names such as frmForm_FormClosing and frmempresas_Load. This makes it hard to tell which form a handler belongs to. The handler names should match their own forms.

Right now the designer code for frmRegistroRetencionesVentas subscribes FormClosing to frmForm_FormClosing. That name is generic and seems to be shared by copy-paste across many forms in Presentacion.Facturacion. Sibling forms such as frmGirosCliente, frmVendedores, frmNivelVenta and frmRubrosIngresoVentas also use frmempresas_Activated and frmempresas_Load. Each is a private or public method on its own class, so nothing is broken at runtime. The trouble is that reading or searching for a handler is misleading. I am renaming to the FormName_Event convention Visual Studio would generate, starting with frmRegistroRetencionesVentas_FormClosing here.

The designer subscription and the method declaration in the code-behind have to change together. Otherwise the build fails on a missing member. For this form that means renaming the frmForm_FormClosing method in the partial class. I also need to check any comment or other reference that names the old handler, as frmRubrosIngresoVentas does. The Load and KeyDown subscriptions here keep their names. No behaviour changes, so the check is simply that the project compiles. Closing with an unsaved add or edit should still be blocked as before.